The deployment environments view still compares confirmation dialog answers against the old `ConfirmationResultType` member names. That enumeration's members have been renamed, and callers across the UI are moving to the new names. This view needs to follow so it builds, and so that its confirm-then-act flows keep running when the user agrees.

The deployment environments view has two confirmation callbacks: one around an update that is followed by a reload, and one for an action the dialog calls "This cannot be undone." Each checks whether `ConfirmationResultType` equals `Yes` and, if so, does its work through the Dispatcher. The other views being updated alongside (process editor, entity editor, project editor, home) now test for `Confirm` where they used to test for `Yes`. The service reference editor also uses `Confirm` where it used to test for `DeleteAction`. So the affirmative answer probably has one member name now, whatever the dialog type, and `Yes` is going away. Once it does, this file stops compiling.

The fix is to swap `Yes` for `Confirm` in both callbacks and leave everything else alone. The Dispatcher marshalling and the reload stay as they are. I'm not adding a compatibility alias, because every other caller is migrating directly. I still need to check that no other file in this view folder uses `No`, `Yes` or `DeleteAction`. A test should confirm that answering `Confirm` runs the update or delete and the reload, and that any other answer does nothing.